Several game tests walk the same path from the main menu into a mission by hand. They click PLAY, then a campaign's button, then a mission's button. Many also wait for the level's datapad briefing and press its CONTINUE to reach the equip screen. Each test carries its own copy of these clicks and waits, and the copies have already drifted in how they write the wait. Getting into a mission and past its briefing should be one shared step in the test helpers, so every test enters a mission the same way.

Right now the helper in TestGame that sets up the No Deal mission 4 equip screen clicks three menu buttons inline, the first two each followed by Engine.RunSeconds(1.0f). It then frames for up to 600 frames until Application.loadedLevelName equals c_Level and CGUIDatapad.IsDatapadActive() is true. Then it waits a second, clicks the datapad's ButtonExit, and waits another second. MissionTests and TutorialTests repeat the same button sequence as a foreach over three paths. Some of them also repeat the 600-frame wait and the exit click, with the condition written as a negated conjunction instead of a disjunction.

I'm splitting this into two public static helpers on TestGame instead of one. Several tests only choose the mission and then do something else: waiting for a cutscene, waiting for the level to load, or going straight to controls in the tutorial. Only some go on to the briefing. ChooseMission takes the campaign button's name and the mission number and keeps the one-second pause after each click. BriefingContinue takes the level name so it works for Scene_1_4, Scene_0_0 and c_Level alike. The 600-frame bound stays as it is. The "or" form of the loop condition is logically the same as the negated "and" the other tests used.

The callers in MissionTests and TutorialTests then switch to these helpers. While touching TutorialTests, the duplicated world-to-screen tap formatting goes through ActionTests.TapAt, which has to become internal. No new test is needed. The existing mission and tutorial tests already cover the path, and they should behave exactly as before.